Chinese (or other multi-byte) text sent by socket clients sometimes shows up garbled when a character straddles two reads, because each read chunk is decoded on its own. Also, when sending a response to a client that has already dropped, the server throws instead of carrying on. Messages should decode correctly regardless of chunk boundaries, and a failed send to one client should be logged rather than crash the sending path.

The receive loop reads into a fixed 1024-byte buffer and converts each chunk independently with Encoding.UTF8.GetString. UTF-8 characters like the Chinese text in the heartbeat marker are multi-byte, so when a read ends mid-character the trailing bytes get turned into replacement characters and the next chunk starts with orphaned continuation bytes. The fix I want is a single UTF8 Decoder created once per connection, outside the while loop, so it carries partial sequences across reads. I'll pair it with a char array sized by GetMaxCharCount(buffer.Length), which is enough for any single GetChars call, and build the string from the count it returns. Accumulating raw bytes until some delimiter would be the alternative, but the protocol has no delimiter, so a stateful decoder is the smallest correct change. One edge: if the decoder holds a pending partial character, a chunk may yield fewer characters or even an empty string, which the heartbeat check and downstream handling probably tolerate but deserve a look.

On the send side, client.Send can throw SocketException or ObjectDisposedException when the peer is gone; I'll catch both and log. A test should split a multi-byte character across two sends and assert the reassembled text is intact.